Two transaction-service bugs. Saving pending edits fails when one of them added a record and a later one deleted it: the whole save breaks instead of committing the other edits. Clearing a single record's edits misses them unless the caller passes the very same key object. Both should work, with tests for each.

In the commit path for pending edits, the loop over PendingTransactions indexes PendingStates[transaction.ID] directly. An Add followed by a Delete of the same ID removes that state, so the indexer throws and the rest of the pending edits never get committed. I'll look the state up through GetPendingState, which returns null for a missing entry, and let the loop carry on. I still need to check that whatever reads that state afterward copes with null. The test adds and deletes ID 6 and adds ID 7 while pending, saves, then expects GetState(6) to be null and 7 to hold "gus".

The single-ID Clear compares IDs with ==, which for object keys is a reference check. A boxed int therefore never matches an equal key. I'll keep the reference check as a fast path and fall back to _equalityComparer when one is set, or object.Equals otherwise. This applies both to _transactions and to each entry in _undoStack. The test records an Update for ID 1, clears ID 1, and expects CanUndo to be false.